Two enums in the MSFData config carry duplicate "SC"-prefixed names: ObjectType has SCBaselessUnit, SCGOT, SCGOTUnit, SCLCPUUnit, SCNetwork and SCNetworkCable, and PropertyType has SCPropertyConnectionPoint and SCPropertyProfile. Each is the same kind of object or property as a canonical entry. Callers pick between the two names inconsistently, which risks mismatched comparisons. Only one name per kind should exist, and every call site should keep working.

ObjectType currently lists SCBaselessUnit, SCGOT, SCGOTUnit, SCLCPUUnit, SCNetwork and SCNetworkCable alongside the other "// used by 324-327" members. PropertyType carries SCPropertyConnectionPoint and SCPropertyProfile next to TYPE_PROPERTY_CONNECTION_POINT and TYPE_PROPERTY_PROFILE. Diagram biz services, FXV/QnX unit config and ConfigBase compare against these SC names. Their canonical counterparts are ENETWORKCABLE, ENETWORKUNIT, EGOTUNIT, ELCPUUNIT, EBASELESSUNIT, EPROPERTYPROFILE and EPROPERTYCONNECTIONPOINT. Having both names invites a check written with one name to miss objects tagged with the other. I could mark the old members obsolete, but deleting them makes the compiler find every remaining user. Note that SCGOT and SCGOTUnit both map to EGOTUNIT.

Removing members shifts the implicit numeric values of every later entry in both enums. I still need to check whether any persisted or serialized data stores these as integers rather than names. Leftover references such as SCNetworkCable in the ConfigBase cast are class names, not enum members, so they stay. Tests should cover these cases: cable connection validation against ENETWORKCABLE, GOT detection against EGOTUNIT, and profile lookups against EPROPERTYPROFILE.